The startup tests stop at the basic boot of the shipped Machine toc. They do not exercise the NcTune pads, the menus or the diagnosis window on that machine. Cover those jobs too. Also, Ch0's expected axis list no longer matches: it should include S alongside X, Y and Z.

StartupTests is one large class that takes the StartedProgram fixture and checks the machine the shipped Machine toc builds. Ch0's axes are asserted to be exactly X, Y, Z. The machine definition now puts a fourth axis, S, on the channel, probably a spindle, so that assertion has to read X, Y, Z, S. The other checks, such as the Z drive's parameter 256 being "400" on servo index 2, keep their indices, so S presumably comes after Z and moves nothing.

I want the new checks for the NcTune pads, the program menu and the diagnosis window kept apart from the boot assertions. So I'm making StartupTests partial and putting them in a second file rather than growing this one. That way they share the same fixture and started program instead of starting a new one. Tests that swap NativeDriver.Buses or create a new MotionDevice must put MotionDevice.Instance and the buses back, or later tests would see the wrong device.